The minimum, maximum and visible-minimum parameter classes in this product-database file still describe their entries with the older values: the "All" address attribute and integer or float parameter types. Sibling product files now describe the same entries with no address attribute, V_CONST for integer entries and DPT for float entries. This file is now the odd one out. It should describe every one of these entries the same way the other product files do, so that the product database is consistent across devices. It should also depend only on the namespaces it actually uses.

Each nested parameter class in this file sets itself up in its constructor with a single positional Initialize call. That call passes an address, an AddressAttribute, a size, a mask, a value, a default, a ParameterType, a freshly created variable, a value, a flag, and then a text number and a text key. Right now every min/max entry I touch passes AddressAttribute.All. The integer entries, signed and unsigned, pass ParameterType.UnsignedInt or ParameterType.Int, and the 2-byte and 4-byte float entries pass ParameterType.Float. The file also imports MELMENEX.jaltaLor.PluginInterface alongside PDBEnums.

The sibling files already describe these same entries differently, and they use more than one older vocabulary: Linear with Int32, UInt32 or Type06, and UnSigned elsewhere. All of them now use AddressAttribute.None with ParameterType.V_CONST for integer entries and ParameterType.DPT for the 2-byte float entry. This file should follow that scheme. Otherwise the same logical parameter (Var_MinimumValue_4ByteUnsigned, Var_MaximumValue_2ByteFloat and so on) gets a different attribute and type depending on which device file it comes from. The mapping I apply is mechanical: every All becomes None, UnsignedInt and Int become V_CONST, and Float becomes DPT.

I could change the enum definitions themselves instead, for example by aliasing the old names. But the sibling files already moved at the call site, and aliasing would leave two spellings for one meaning. Changing only the second and seventh arguments keeps this in line with them. The header says the class is automatically generated. So the values I write should be exactly what the sibling files carry, and a later regeneration would then probably agree with them.

The main risk is the positional argument list, and I must leave everything else alone. Addresses stay as they are: 120, 131, 130, 128, 127, 126, 124. Sizes and masks stay too: 1 with 255, 2 with 65535, 4 with 4294967295. The float entries keep their double defaults, 0D for the visible minimums and 1D for the maximums. The integer defaults stay 0, 1, 255 and 65535, and the text numbers and keys stay unchanged. Float-ness has to follow the class, not the position. Var_MinimumVisibleValue_2ByteFloat, Var_MinimumVisibleValue_4ByteFloat, Var_MaximumValue_2ByteFloat and Var_MaximumValue_4ByteFloat get DPT, and every signed or unsigned variant gets V_CONST. Any other Initialize calls in the file that still use All or the old type names need a look as well, for example the remaining maximum-value variants, so that nothing is left half migrated.

Once these calls no longer name anything from PluginInterface, I want to drop that using directive. Before I do, I need to check that no other member of the file still resolves a type through it. The enums used here probably come from PDBEnums. Elsewhere in the product database, the type that went away is Var_MinimumValue_4ByteSigned in one file, and ObjectType and AppType values are being renamed. I need to confirm this file does not rely on any of those, and that the build succeeds with the directive removed.

A test should build each Par_ class I change through its Create factory and check four things. Its AddressAttribute should now be None. Its ParameterType should be DPT for the four float classes and V_CONST for the others. Its address, size, mask and default should be unchanged. Comparing a few entries against the same-named classes in a sibling product file would pin down that the scheme is consistent across the product database.